Exporting from the export data screen does not work. When the screen saves, the export step is supposed to write the rows listed for the chosen purpose to an Excel file named after the requested file name in the requested export folder. It should then report success as "-1" along with the message XML. Instead, the save step breaks before it can return anything, and no file is produced. The export should write the spreadsheet and return a proper status array, as the other methods of the same class already do.

FnSetToDB reads the screen values, calls Automation_ADODataset with the branch, business date, purpose, file name, export path and format, and then fills slot 0 with -1 and slot 1 with the XML built by FuncSetXMLString. Unlike FnFetchFrmDB, FnDeleteFrmDB and FnCallFrmUIEvent, it writes into FnSetToDB(0) and FnSetToDB(1) without first creating the return array. Unless something earlier in the method allocates it, which I still need to check, those index assignments hit Nothing and throw. The export routine it calls also has no body in this class, so the path is broken in two places.

For the return value, I build the whole three-slot array in one expression: -1, the XML from FuncSetXMLString, and Nothing. That guarantees the array exists before anything is stored in it. For consistency, I give the three pass-through methods the same single-initializer form. Their behaviour is unchanged: slot 0 holds -1, slot 1 holds the incoming strXmlMsg, and slot 2 stays Nothing, just as it was after New String(2) {}. Because the arrays are String arrays, -1 is stored as the text "-1", which matches the comment that -1 marks success and "0" marks failure.

For the missing routine, I add a private Automation_ADODataset that does the smallest thing the docs describe. It gets the purpose's rows through ObjWELNONO.FnRtnListItem, using a fresh "EXP_" plus Guid key as the unique id and empty Collections for the extra arguments. It then hands the DataSet to the existing FnExpToXLFrmDTable with the path StrExpPath & "\" & StrFileName & ".xls". I reuse the list lookup instead of writing a new query, because the purpose already defines its list. I probably also need to confirm that FnRtnListItem returns a DataSet with that signature. StrBrId, StrBusnsDT and StrExpFormat are accepted but not used yet, and the output is always .xls. That is worth flagging rather than hiding.

FnExpToXLFrmDTable currently creates the spreadsheet late-bound, through Activator.CreateInstance on the type for the CLSID. Since the variable is already typed as OWC.Spreadsheet, I create it directly with New OWC.Spreadsheet, which keeps the creation typed through the interop. The CLSID local becomes unused, but it is harmless for now. I also trim the doc comment so it just says the method writes the first table through the OWC spreadsheet.

There are several edge cases. FnExpToXLFrmDTable reads myDS.Tables(0), so a list lookup that returns no tables will fail inside it, and only the first table is written in any case. An export path that already ends in a backslash produces a doubled separator. An empty file name yields just ".xls". Because the return array is now built after the export finishes, any failure in the export propagates through the existing Catch/Throw, and no half-filled array is returned.

A test should pin down the following. FnSetToDB returns an array of three elements, with "-1" in slot 0, the FuncSetXMLString output in slot 1, and Nothing in slot 2. A file named StrFileName.xls appears under StrExpPath, holding the first table's rows for the purpose. FnFetchFrmDB, FnDeleteFrmDB and FnCallFrmUIEvent still return "-1" and the exact incoming message.